On the user-defined template (UDT) screen, the "Output Data To Text File" checkbox and its label are hidden, so users cannot save the values the template produces. The option should be visible and usable. When it is checked, each produced value is written to a text file, with a header heading a new file.

The designer code creates label10 ("Output Data\r\n To Text File") and checkBox_output_to_text and wires CheckedChanged to checkBox_output_to_text_CheckedChanged. It then sets both to Visible = false, so the option is built but never shown. I make both visible by dropping the Visible = false lines. Size, TabIndex and the event hookup stay as they are. Just showing the checkbox is not enough, because nothing writes data when it is checked. In the routine that sets m_output_array[p_index].Text, I append one line per value, made of the parameter name plus out_string. I pass !File.Exists(m_output_file_name) so that a new file gets its header first.

The header writer still says "; I2C Slave Profile". I change it to "; User Defined Template Output", since that is what this file now holds. The CheckedChanged handler and how m_output_file_name gets chosen still need a look. A test should check that the control is visible and that unchecked means no file. It should also check that checked means one line per value and that a fresh file begins with the new header.